When the gold pooled on the blackjack table flies off, the coins never get cleaned up. They stay under the table object as faded children, and whoever started the animation is never told that it finished. The next step of the round therefore never runs, and stray coin objects pile up. The animation should remove its coins and signal completion when the flight ends.

A few entries in the tables that map bets to coin stacks are also wrong: one has a stray extra zero and others break the pattern of their neighbours. They should match the intended stack layout.

In the pool-fly routine, each child coin gets a sequence: a DOMove that holds its position for a delay, then a DOPath over flyTime, and a fade through SubTransTweenAlpha. The delay grows by a small random amount per coin. Nothing in that routine destroys the coins or calls onCallBack, and the existing comment says so: they remain as faded children. So the caller's continuation never runs and coin objects build up across rounds. OnGoldFlyEnd, a separate handler that takes a list of coins, exists for another flow and doesn't apply here.

I want a completion handler that runs when the pool coins finish. I'll attach it with seq.AppendCallback on the sequence in the first branch of the per-child loop, right after its DOPath. The new handler walks transform's children from the last index down to zero, destroys each one, then calls onCallBack if it is set. Going backwards is the habitual safe order, though Destroy is deferred anyway. A single callback on one sequence keeps onCallBack from firing once per coin, which the else-if branch for i == transform.childCount - 1 would otherwise tempt me into duplicating. I still need to confirm that this branch's coin really is the one that lands last. If another coin still has path or fade time left when the handler destroys everything, its tweens would be cut short, and DOTween may warn about targets that are gone. The fade runs for AlphaTime plus the delay, so that timing also deserves a look.

Separately, some coin-stack table entries are clearly wrong. In the 1000 table, the 25 entry contains 100000, where the rest of that table tops out at 20000. In the 5000 table, the 10 entry uses 1000 where the 20 entry beside it starts at 10000. In the 50 table, the 10 entry has a count of 2 where its neighbour uses 3. One 25 entry lists 1000 and a single 10000, where the 5 row in that table uses 500, 2000, 5000. I'll make these consistent.

A test should run the pool fly and then check two things: the table object ends with no children, and onCallBack fires exactly once, with a null callback not throwing. The corrected table entries should come out with the stacks described above.